Devices linked to the Teams server integration or to the BroadView integration do not get their status pushed when this code walks the Lorrenex devices and refreshes presence. The desktop Teams client, PureConnect, Flow, Bria, Genesys and the rest are handled, but these two are skipped. A user who picks either one as a device's client sees a light that stays stale until something else changes it. Both integrations should be handled in every presence-refresh path, following the same primary and override rules as the other clients.

Right now each refresh path in this file is a long else-if chain over one device in aoLorrenexDevices. Each branch checks whether the device's activeClients contains a given client identifier from a.eg, and whether that integration is connected and its mode flag is set. If so, it sets StatusChanged and calls the integration's setter, such as SetTeamsStatus, SetFlowStatus or SetRequestRed. The first match wins. No branch checks for teamsServerApp or broadviewApp. A device whose active client is one of those two falls through to a later branch or matches nothing, so its status is never refreshed here.

The fix is to add a branch for each of the two integrations in every chain, built like its neighbours. For the Teams server it checks activeClients against a.eg.뻽뻱(), then teamsServerApp.teamsConnected, then the mode flag, and calls UpdatePresence with teamsServerApp.teamsStatus. For BroadView it checks a.eg.뻽뼢(), then bIsConnectedToBroadView, then one of the integration's boolean flags, and calls SetRequestBlue with broadviewApp.뻽뻣. The meaning of those BroadView member names is unclear from here. I go by their role: one is the value passed to the setter, and the others act as mode gates the way the Genesys and PureConnect flags do. I could write a helper that loops over the integrations, but every chain differs in order and flags. For now I keep to the inline pattern the file already uses, so each path stays easy to compare with the others.

The mode flag is what needs care. Most chains are gated on override-style flags: PureConnect's 뻡뽏 and Genesys bAutomatedPresence. There I gate the Teams server on teamsOverride and BroadView on 뻽뻼. One chain instead uses PureConnect's 뻡뼸 and Genesys bGenesysSettingsChanged. There I use teamsPrimary for the Teams server and 뻽뽟 for BroadView. Mixing these up would push status in the wrong mode, so I match each new branch to the flags its neighbours use.

Order matters too, because the first match wins. I put the Teams server branch straight after the desktop Teams branch and before PureConnect. I put the BroadView branch right after Flow or Bria, depending on the chain, and before Genesys. A device whose activeClients lists several clients keeps its current precedence for everything already handled. The new clients slot in next to their closest relatives. If the integration is disconnected or the flag is false, the branch is skipped and evaluation goes on as before.

The same chains exist in at least one other file, which walks the devices by index instead of deviceIndex. It needs the same branches with the same flags and order, or the two refresh paths will drift apart. I will also check any other places that walk activeClients this way, to keep them consistent.

A test should set up a device whose activeClients holds only the Teams server identifier, with teamsConnected and teamsOverride true. It should assert that StatusChanged is set and that UpdatePresence receives teamsStatus. With teamsOverride false, nothing should be pushed. In the primary-style chain, teamsPrimary should be the flag that counts. The BroadView cases mirror this: SetRequestBlue is called with 뻽뻣 only when connected and the right flag for that chain is set. One more test should list both the desktop Teams client and the Teams server, and check that the desktop branch still takes precedence.